When a period the profile doesn't have is typed into the Periodicity toolbar (for example Weekly when only daily data was set up), the program goes on and tries to use it anyway. Instead, it should tell the user the profile lacks that period and point them to Edit > Data Periods. The chart, the main period and the toolbar list should stay as they were, and no error should be logged.

Today PeriodicitySetPeriodicityCompression takes whatever periodicity and compression the toolbar hands it. It writes them straight into goGlobals.MainPeriodicity and MainCompression, then redraws the active chart in that period. Because the combo is editable, a user can type a period the profile never defined. goVote(nPeriodicity, nCompression) then returns Nothing, and the code after it probably fails or logs an error. The main period is also left pointing at something unusable.

I'll guard at the very top, before any global is touched. If goVote(nPeriodicity, nCompression) Is Nothing, I show a MsgBox naming the period through CPeriod's DescriptionTL and pointing to Edit > Data Periods. Then I refill the combo with PeriodicityFillPeriodNameComboBox, using the unchanged main period and the EOD flag, and exit. Refilling matters because the typed text would otherwise linger in the box. Checking inside the toolbar instead would spread the rule across callers, so checking here keeps it in one place.

The test should open a daily chart, type Weekly, press Enter, and capture the message. It should then check that the chart's periodicity and record count and MainPeriodicity are unchanged. The combo items and text must match what was there before, and no error may be logged. This needs FocusListTests.MessageOf to become Friend.